When a chart gradient brush has stops with different transparency, the stop inserted where the color crosses the default color gets the wrong alpha. The gradient then shows a visible jump in opacity. The inserted stop should blend smoothly between its two neighbours' transparency.

The loop inserts a new stop between stops i and i+1, at an offset found by linear interpolation on the red channel against DefaultColor. For the alpha it takes transparancyRange as A(i) minus A(i+1). It multiplies that by (Offset(i) − offset)/distance, which is minus the fraction t of the way from stop i, and adds A(i+1). That gives A(i+1) + t·(A(i+1) − A(i)). The base is the wrong end: this extrapolates past stop i+1 instead of interpolating. Because the result is then cast to byte, it can also wrap around.

The fix is to anchor at stop i, keeping the same signed term. The result is A(i) + t·(A(i+1) − A(i)), which is the proper lerp. I assume distance is probably the span between the two stops' offsets; that still needs a look. When both alphas are equal the range is zero and either base gives the same value, so the bug only appears with varying transparency. A test should use two stops with different alphas and check that the inserted stop's alpha lies between them, proportional to its offset.